The login screen code is hard to read. Every place that shows a popup fetches the message box control in two steps, with a throwaway variable that has a meaningless name, and the saved account and password are loaded through temporaries with odd names such as `@string` and `str2`. The registration screen has the same problem, plus unclear names like `str3` and `packet2`. Please tidy these spots so each one says plainly what it does. The game must behave exactly as before: same saved credentials, same popups, same texts and callbacks. Only readability should improve, so future changes to these screens are less error-prone.

At startup the login controller reads "LastAccount" and "LastPassword" from PlayerPrefs into two locals, `@string` and `str2`, and then copies them into `Input_UserName.value` and `Input_Password.value`. The locals are used nowhere else, and the verbatim-identifier name `@string` is unclear to anyone reading it. Assigning each `PlayerPrefs.GetString` call straight to its input field does the same thing. Reading both keys before either assignment versus reading them one after the other makes no observable difference: the reads don't depend on the input fields, and nothing runs between them.

The bigger repeated pattern is the message box lookup. In `DownloadVersionFailed`, the empty-credentials branch of the login handler, both branches of the error handling that sets `lb_Info.text`, `ShowMessageBoxKeyBack` and `ShowMessageBoxNetCut`, the code takes `UIManager.UITables[UIType.UIT_MessageBoxCtrl]`, casts it `as UIBase` into `base2` (or `base3`), and then casts that `as CtrlMessageBox`. The middle step adds nothing. CtrlMessageBox is probably a UIBase subclass, since the second cast compiles from a UIBase reference. If so, a value that is a CtrlMessageBox passes both casts, and anything else ends up null either way. A single `as CtrlMessageBox` on the table entry gives the same result in every case, including a null entry. The `if (box != null)` guard that follows still handles a missing control.

I could pull the lookup into a small helper that returns the message box. That would remove even more repetition, but it adds a new member, and the same lookup also appears in the registration controller, which would then need to share the helper or copy it. A one-line direct cast keeps each call site readable on its own. It also matches a form the registration code already uses in its password-mismatch branch, so the two files end up consistent. I'll do that and leave a helper for another time.

The registration controller gets the same treatment. Its error popup goes through the same `base2` double cast and should use the single cast. `str3` holds the confirmation password and only feeds the `CompareTo` check, so `strConfirm` says what it is. `packet2` is the only packet in that scope, so plain `packet` is enough. The `NetPacket_4String` fields still need `strFirst`, `strSecond`, `string.Empty` and `VersionDefine.c_strPlatformName` in the same order before `SendPacket`. The PlayerPrefs writes and the `EvnOnRegisterAccountExist` subscription stay where they are.

Edge cases. A null `UIManager` is still guarded where it was guarded before. `DownloadVersionFailed`, the empty-input branch, `ShowMessageBoxKeyBack` and `ShowMessageBoxNetCut` keep dereferencing `UIManager` without a check. I'm not changing that here, because the goal is identical behaviour. Every popup keeps its exact message text, button mode ("ok" or "okcancel") and OK/cancel delegates. In the second error branch the variable stays `box2`, so it doesn't clash with `box` elsewhere in the same method.

There is probably no automated coverage for these UI flows, so I'll check by hand. With saved credentials, the login fields should come up pre-filled, and they should be empty when nothing is saved. The version-download failure, empty-credentials, server-version-too-low, generic error, back-key and net-cut paths should each still show their popup with the same callbacks. On the registration screen, mismatched passwords should still be rejected, a matching pair should still send the create-account packet with the platform name, and the account-exists error should still pop up.